Archiver history entries whose camera cannot be resolved cause crashes. Calling ToString on such an entry, or initialising its period, throws a null reference exception. Also, work time is computed from the created timestamp even when that value is missing. History entries should display and initialise cleanly, with no exceptions, even when data is incomplete.

ToString reads _camera.Name and _camera.ID directly, so it throws as soon as the camera reference is null. That is a problem because ToString runs in logging and debugging, where it should never be the cause of a failure. The loop over _configs also compares c.cameraId to _camera.ID with no check. In ToString I'll use the existing CameraName property, which probably already handles a missing camera; I still need to confirm that. I'll print the ID only when _camera is non-null and pass null otherwise. In the config loop, a null camera simply matches no entry, so the code falls back to whatever default applies when nothing matches.

initWorkTime checks lastUpdated and startPeriod but then subtracts created.Value. The check is on the wrong field: if created is null while startPeriod is set, .Value throws. The check should test created, the value actually used. Tests should cover ToString with a null camera, period initialisation with a null camera, and an entry where created is null and startPeriod is set. None of these should throw.